Timeouts and ended sessions are not handled well. When a heartbeat times out, the exception escapes instead of being retried on the next tick. When the server answers a heartbeat by saying the session has ended (for example "Signed in on another computer."), the app stays signed in. A timed-out session check should count as "network unavailable", not as a failure. Timeouts in docs and release downloads should also leave the current version in place.

Separately, each report should take its module's seat (BOOST.REPORTS) rather than one under its own code. Opening a second report in the same module should reuse that seat.

Today `SendHeartbeatAsync` goes through `CallAsync<HeartbeatData>` and catches only `HttpRequestException`. An `HttpClient` timeout surfaces as `TaskCanceledException`, so it escapes the heartbeat. The heartbeat also only looks at the permissions block. An unauthorized reply that ends the session is never acted on, so the user keeps working on a session the server has dropped. `ValidateSessionAsync` already sorts replies: a successful envelope is valid, and a 5xx or a body that is not the envelope is network-unavailable. A timeout thrown before any reply never reaches that sorting.

I want the heartbeat to read the raw reply and sort it the same way as validation, so both paths agree on what counts as valid, unavailable or terminated. A shared `Classify` is better than teaching `CallAsync` about session endings. Permissions apply only when the result is valid. A terminated status goes through the same teardown as a failed validation, raising `SessionTerminated` with the server's message and signing out. Both paths should catch `TaskCanceledException` next to `HttpRequestException`. The heartbeat also needs to run by itself: after login it should start a one-minute timer held in a cancellation source, so the logout path has something to stop.

The edge cases matter. A valid heartbeat with no permissions must keep the current entitlements. A timeout must leave `IsAuthenticated` true. Only a real ended-session answer may sign the user out. The same timeout gap exists elsewhere. The docs cache refresh and `ReleaseDownloader` need to treat `TaskCanceledException`, and for downloads an `IOException` mid-file, as a failed attempt. They should keep the current bundle or version and leave no staging folder behind. The launcher's runtime repair should log IO failures rather than crash. For feature seats, `FeatureUsageService` probably needs to map a report code such as `BOOST.REPORTS.GPCOMPARISON` to its module before calling `features.enter`. That mapping still needs a look.

The sign-in test should extend the heartbeat case. A timed-out heartbeat must not throw, and a timed-out validation must return `NetworkUnavailable` while the user stays signed in. A 401 heartbeat must deliver its message through `SessionTerminated` and leave the user signed out. The usage test should check three things: the request body's `featureCode` is `BOOST.REPORTS`, `CurrentFeature` reports the module, and entering `BOOST.REPORTS.QC` later re-enters with `createRecord` false and session 42.